The power-control code is hard to read because several local variables have placeholder or misspelled names: `TempObj`, `countCount`, `newX`, `newXobj`, `temp` (used twice, for a particle instance and for a saved colour block) and `enmeCount`. A reader has to trace each one to learn what it holds, and some of the names say the wrong thing. These locals should have names that say what they hold: the touched tile, the number of coins, the new bullet, the star, the enemy count and the saved button colours. Nothing the game does should change.

This file is a set of button handlers for powers. In the loop that walks over enemies, `TempObj` iterates `MainObject.touchedList` and is compared by index with the current grid tile. The coin-to-bullet power counts coins in `countCount` and builds each bullet as `newX`, with its `MainObject` held in `newXobj`. The star effect instantiates `starParticalSystem` into `temp`. `beastButtonClicked` counts enemies in `enmeCount`. `colorChange` copies the button's `ColorBlock` into `temp` so it can restore it in the DOTween completion callback.

None of this is a bug. The problem is that the names say nothing or mislead. "countCount" is a typo, and the comment above it says it counts coins. "newX" gives no hint that the object is a bullet. `temp` names two very different things in the same file, and in `colorChange` it hides the key fact: the value is a snapshot taken before `colors.disabledColor` is set to white, and it is restored when the flash ends.

My plan is a purely local rename: `touched`, `coinCount`, `newBullet`, `newBulletObject`, `star`, `enemyCount` and `savedColors`. I am not restructuring anything else, such as pulling the repeated `GetComponent<Button>()` calls into one variable, merging the two colour reads in `colorChange`, or fixing the misspelled identifiers that other code depends on (`ObjectNames.enime`, `inTabel`, `powerDiscriptionShow`, `starParticalSystem`). Those are fields, members or names that probably reach beyond this method, so renaming them carries more risk. It also belongs in its own review. I am also leaving `tempMainObject` alone. It appears in every handler, and the comment about the old coin keeping -1 refers to it.

I need to watch for collisions. `coinCount` becomes a local in a class that also calls `GetComponent<CoinCounter>().coinCount()` elsewhere. That is a method on another component, reached through a member access, so the new local does not shadow it. Still, I want to make sure this class has no field or method named `coinCount` that the coin-to-bullet handler reaches without qualification. `star` and `touched` need the same check in their scopes. The `savedColors` local is captured by the `OnComplete` delegate, so I must rename it inside the lambda too. Otherwise the code will not compile, or could bind to a different name. The bullet growth time, `0.08f * coinCount`, has to keep its exact meaning, with the third coin still taking 0.24 seconds as the comment says.

The same clean-up belongs in the neighbouring scripts. The talent hint view has `inisiate`, which becomes a marker. The power purchase code has `temp` for `PowerDetails`, which becomes details. The path finder has `tempArray`, `tempArray2` and `tempNumber`, which become index and name lists and a combination. The chain resolver has `enimeObject` and `delected`, which become `enimeAttackValue` and `touched`. Its doc comment names the variable, so the comment has to be updated along with it.

Since behaviour must not change, the check is that the project compiles and that each power still works in play. The coin power should spawn bullets on the coin tiles with the staggered scale and the copied index. Beast should only activate when at least one enemy exists. The button flash should end with the original colours restored. A quick search after the rename should find no leftover uses of the old identifiers in these methods.